When a stage is left while an archer's arrow is still in flight, for example when the pause menu's exit releases the world, the arrow's effect stays alive in the single-effect manager. That stale effect can then act on a world whose entities are gone, or leak into the next stage. Leaving a stage mid-flight should leave nothing behind, and the next stage should run normally.

When an entity is removed, the world looks it up by entity_id, drops it from _entities and clears _hero_entity if it matched. Nothing tells SingleEffectManager, so any effect the entity spawned stays in its _used_single_effect list and keeps updating against a released world. The fix belongs in that same removal path. I will call SingleEffectManager.instance.Clear(entity_id) before the entity leaves _entities. Because ReleaseAll probably goes through that path for each entity, every owner's effects get dropped too. This is better than clearing effects only in the pause-exit code, because it also covers monsters that die while their arrow is still flying. I still need to check that Clear matches effects by owner id and does nothing when the entity has no effects.

The existing archer test should first reproduce the problem. It will start a scene and spawn archer 900102. It will run frames at 0.02 for up to 150 steps until the manager's private _used_single_effect list is non-empty, and assert that it is. Then it will call world.ReleaseAll(). The usual test then starts a fresh scene with the same archer, so any leftover effect from the first stage would disturb it.